The SELECT that retrieves option values branches on whether DisplayFields is set, yet both branches build exactly the same prefix string. That duplication is misleading and easy to let drift apart. It should be collapsed so readers aren't left hunting for a difference that isn't there.

Right now, when the retrieval query is built, the code checks string.IsNullOrEmpty(optVals.DisplayFields) and formats strBuff one way or the other. Comparing the two branches character by character, they are identical. Both produce "SELECT {DISTINCT or nothing} TOP {Limit} {PrimaryFieldName}," with DISTINCT chosen when optVals.IsDistinct or bNameStart is true. So the condition has no effect on the output. It only suggests that DisplayFields matters to this prefix, which it doesn't.

I'll replace the if/else with a single unconditional assignment that uses the same format string and the same arguments. That keeps behaviour byte-for-byte identical for both empty and non-empty DisplayFields. I'm not going to guess at a "missing" difference and add DisplayFields handling here. That would change the SQL the method returns. The loop over optVals.OptFields that follows stays as it is. A test should confirm that the prefix is the same with DisplayFields null, empty and populated, across the DISTINCT and non-DISTINCT cases.